Plug-in command tests need the host's shared market session to talk to the test market server. Today that session client is built once per process from XTOOL_LICENSE_SERVER_URL, so tests cannot point it at the fixture's server. That leaves the command fallback paths untested against a real server.

The fixture already hands out fresh MarketClient instances through Client(...), built on its own Url. The host code, though, uses MarketSession.Client, which it creates once per process from the XTOOL_LICENSE_SERVER_URL environment variable. Any test that goes through MarketSession.Context or RIRun's market fallback would otherwise reach whatever that variable says, or nothing at all. So the session client has to be created while the variable holds this fixture's Url.

I'll add a fixture method that saves the old value and sets the variable to Url. It then reads MarketSession.Client to force its creation and restores the old value in a finally block. Restoring matters because other tests in the collection shouldn't inherit the setting. One caveat is that this only works if nothing has created the client earlier in the process. The new plug-in tests therefore call it first in their constructor, before the dev modules load. A test of the unknown-command fallback then shows the session really reaches this server.